Two problems in the package install path of AipInstaller. First, the shared static map of running install tasks is read and written from concurrent requests and from the tasks' own cleanup without any synchronization, so two simultaneous requests for the same package can both start an install, or corrupt the map. Second, the check meant to skip automatic requests for explicit-install-only packages is inverted, so it skips the packages that allow automatic installs. Only one install per package should run at a time, and explicit-only packages should not install automatically.

Right now `_installTasks` is a plain static Dictionary keyed by package id. The install method looks up the package id to see whether a task is still running. It then goes through several other checks and finally starts a `Task.Run` and stores it under that id. The task's `finally` block removes the entry, and it may do that on a thread-pool thread while another request is reading or writing the dictionary. Dictionary gives no guarantee under concurrent mutation. The gap between the early check and the final insert also lets two callers both decide nothing is running and both launch an install.

I'll add a dedicated static lock object. The early lookup stays where it is, now under the lock. I keep it because it gives the quick "already being installed" path and the log message. I can't hold the lock across the validation checks, since some of them may be slow or async. So just before `Task.Run` I take the lock again, re-check for a running task, and create and register the task inside that same lock. If another caller won the race, I return `Install_AlreadyInstalled`. The removal in `finally` also takes the lock. The task body runs on another thread, so taking the lock there can't deadlock against the caller that holds it during registration. I'm choosing a lock over switching to ConcurrentDictionary because check-then-insert has to be atomic, and a lock is the simplest way to get that.

Separately, the automatic-request guard is missing its meaning: it returns early when the package does *not* have `ExplicitInstallOnly`. Dropping the negation makes it match its own log message.

Tests should cover three things. Concurrent calls for the same package id must start exactly one install. After a task completes, a new install must be possible. An Automatic request for an explicit-only package must return Success without installing.